The camera-fit routine that frames m_kViewTarget carries leftover clutter. It caches the renderer bounds in a variable that is used for only half of one width calculation, and it fetches a MeshFilter that is never used. Clean this up so the fitting code reads consistently, without changing how the camera frames the target.

In the fitting method, the code stores the target renderer's bounds in a local S, then computes fWidth as S.max.x minus a fresh m_kViewTarget.GetComponent<Renderer>().bounds.min.x. That mixes the cached value with a direct lookup. The very next line, for fHeight, reads both ends directly. Further down, mMesh is assigned from GetComponent<MeshFilter>() and then never read in the code I'm editing; I'll check the rest of the method to confirm. Both are probably remnants of earlier experiments.

I could go the other way and cache the bounds once, then use it for width and height. That would save a few GetComponent calls. But the fHeight line and the rest of the method already use the direct lookup, so I'll match that style and keep this a pure cleanup. Both forms read the same bounds within the same call, so fWidth, fHeight, fRWH and the distance should come out unchanged. Removing the MeshFilter lookup also means a target without a MeshFilter is no longer queried for one. A test should check that the computed camera distance and fov for a known target and screen size stay the same.